The built-in Created field is looked up by a hard-coded GUID string that is repeated across several controls and business classes. This makes the intent unclear at each call site and easy to mistype. Each lookup should say plainly that it targets SharePoint's standard Created field.

Right now the code builds a Guid from the literal "8c06beca-0777-48f7-91c7-6da68bc07b69" every time it needs the Created field. It does this when it looks up the field in ctManager.ContentType.Fields through Field.Get, when it indexes listForAlert.Fields for created-info alert handling, and in a few other places in the web controls and business layer. The GUID is correct, but a reader has to trust a comment or recognise the value, and a copy typo would fail silently or throw at runtime.

SharePoint already ships SPBuiltInFieldId.Created, so I use that in place of the literal everywhere it occurs. I prefer it over adding a project-level constant, because the SDK value is the authoritative one. Behaviour is unchanged since the GUIDs are the same, so a test only needs to confirm that the created-info field still resolves on lists and content types. I should also search the rest of the solution for any remaining copies of the literal.